Constructing one of these bound Java types directly, for example a Builder from a Context, runs the Java constructor twice on the same object. Each Java constructor should run exactly once, so that object state and any side effects of the constructor are not duplicated.

For the exact-type case, the constructor calls `JNIEnv.NewObject` with the cached `id_ctor_Landroid_content_Context_`. The comments nearby describe that call as allocating and constructing in one step. It then calls `JNIEnv.FinishCreateInstance` with the JNI signature string, which the comments describe as running the Java constructor on an allocated object. So the exact-type path constructs the object and then constructs it again. The subclass branch is correct: it pairs `StartCreateInstance` with `FinishCreateInstance`, and I leave it as it is.

I could drop the finish call and keep `NewObject`. Instead I switch to `StartCreateInstance(class_ref, id, __args)` and the `FinishCreateInstance(handle, class_ref, id, __args)` overload. That keeps both branches on the same two-phase allocate-then-construct pattern, probably so the managed peer exists before Java code runs. It also reuses the cached method ID instead of looking up the signature again. The same wrong pairing appears in other generated constructors, including the multi-argument ones, and they all need the same fix. A test should construct the exact type and check that the Java constructor runs exactly once. It should also check that a managed subclass still constructs correctly.